Several methods in this resource helper store a value in a local variable only to pass it on or return it on the next line. In GetObject this happens with the resource file name, and in GetByteArray with the fetched object and its cast. This is noise. I want these spots simplified, with behavior unchanged, to match the same tidy-up being done elsewhere in the codebase.

In the method that loads a resource, `filerm` is assigned from `ResourceFileNameNoExt` and used only once, when `rm` is null and `CreateFileBasedResourceManager` is called with ".". In `GetByteArray`, the result of `GetObject(name)` is copied into `obj`, cast into `stuff`, and then `stuff` is returned. Nothing else reads these locals, so I can pass the property straight to the call and return the cast expression directly.

One difference needs checking. `ResourceFileNameNoExt` is now read only when `rm` is null, not on every call that gets past the `Resources` lookup, so its getter probably should have no side effects that matter. I still need to look at that. The cast still throws InvalidCastException when the resource is not a byte array, and a null result still casts to null. A test should pin down that `GetByteArray` returns the same bytes as before, returns null for a null object, and throws on a type mismatch. A second test should cover the resource manager being created lazily from the file.